The menu scripts, starting with the old-style button handler, are full of null checks written as double casts to a Unity object and then to bool. An example is checking whether the cached GUITexture or GUIText exists, or whether a menu to load is assigned. These casts are noise. They make simple conditions hard to read and easy to get wrong when edited. The wanted outcome is that these checks read as plain, idiomatic Unity existence tests. The hit-testing, colour feedback and menu switching must behave exactly as they do today.

In Button_OLD's update logic, every existence check on cacheGuiTexture, cacheGuiText and menuToLoad is wrapped as a bool cast of a UnityEngine.Object cast. The press test checks whether the texture exists and is hit. Failing that, it falls back to the text only when there is no texture. The release test has a different shape, accepting a hit on the texture or on the text with no check that the texture is missing, then plays the button sound, calls SendMessage and switches menus. The colour feedback at the end picks the texture branch or the text branch. The logic is fine. The problem is only that the conditions are buried under casts.

These fields are already Unity object types. A GUITexture or GUIText is a Component, and menuToLoad is probably a GameObject. So Unity's implicit bool conversion on UnityEngine.Object applies directly, and the explicit upcast adds nothing. Writing the bare reference in a condition gives the same destroyed-object-aware truthiness. I prefer this over rewriting to `!= null`. For UnityEngine.Object, `!=` is overloaded too and would be equivalent. But the bool form keeps each condition textually closest to the current one and keeps the change purely cosmetic.

The operator precedence in the release condition needs care. It currently reads texture-and-hit, OR text-and-hit. Since && binds tighter than ||, dropping the casts without adding parentheses keeps that grouping. In the press path, the negated texture check must stay a negation of the implicit conversion, so the text fallback still runs only when the texture is missing or destroyed.

The same cleanup applies in the other menu and manager scripts: IDNET_MenuHelper's menuToLoad checks, MenuCredits' logo texture check, and AudioManager's singleton and previous-clip comparisons. In AudioManager the clip casts go away and `!=`/`==` remain, which still resolve to Unity's overloads for AudioClip. There is no automated test for this UI code. A manual check should confirm that pressing and releasing over a texture button and over a text-only button still plays the sound, calls the function and switches menus. It should also confirm that the half-transparent colour and the held colour still toggle.